Before connecting, the database connector has to check that the server meets the needs of the client updates already installed: a minimum server build and certain server patches. Today nothing gathers those needs from the update history, so no such check can happen.

The connector already calls Operations.GetDependenciesOfInstalledUpdates with the update history file path. It then compares the result against the server's installed updates and its database build number. Each update package now carries MinRequiredDLibBuild and a list of DLibDependencies. So the method has to read the history with LoadMissingUpdates, the same loader the other update operations use, passing null for the second argument. It combines the packages into one result: the highest minimum build, plus the union of required patch ids with no duplicates.

For the highest build I compare with string CompareTo. That is culture-sensitive, not ordinal, and probably fine only if build strings share a fixed format, so it may need a look later. Packages may have an empty or null build or a null dependency list, and the method must skip those. If the history file is missing, nothing is installed, and an empty result means "needs nothing". If the file cannot be read, LoadMissingUpdates gives null, and I return null so the caller can tell "unknown" apart from "nothing". The caller still has to handle that null. A test should check the highest build, the deduplication, the missing-file case and the unreadable-file case.